In Stage21Play, the countdown that drives the stage-21 timeout is stored in a private float named just `d`. Anyone reading Update, ClickJimBall, ClickFail, ClickDog or ClickCD has to work out from context that it is a timer, and what zero versus a positive value means. Please give it a descriptive name so the stop/start/timeout logic reads plainly. Gameplay behaviour must stay exactly the same.

The field `d` holds the timer state: zero means stopped. Update adds Time.deltaTime only while it is positive. Once it passes 5, Update sets it back to zero, restores Back1, hides Back2 and Set2, and runs the failure. ClickJimBall starts it by setting 0.1f rather than zero, so Update begins counting. ClickFail, ClickDog and ClickCD each zero it so the timeout cannot fire after the level has ended. The logic is fine, but the single-letter name hides all of this, and the comments have to say "d" to explain it. I'll rename it to `timer`, matching the summary comment that already calls it timer state. I'll keep the positive-means-running convention instead of adding a separate bool alongside a float, as Stage22Play does with its rainbow timer. Changing that encoding would be a behavioural change, not a readability fix.

The rename touches the declaration, Update, and the four click handlers, plus the comments that mention `d` by name. The field is private, so nothing outside the class refers to it. Probably nothing serialized depends on it either, though I'll confirm that. This fits the same cleanup happening in the other stage scripts. A test only needs to pin that behaviour is unchanged. Tapping Jim's ball should trigger failure after just over 4.9 seconds, exactly once. Calling ClickDog, ClickCD or ClickFail before then should suppress the timeout.